In several quest action nodes, a service fetched from Services.GetService is held in a local variable called just "service". Readers have to look back at the declaration to learn which service it is. Each local should name its service so the code reads clearly, with no change in behaviour.

In QuestExecutionTreeAction_StartTimer, ApplyAction gets the IEndTurnService and keeps it in a local called "service". It asserts that the local is not null, then reads its Turn to build the "turn:duration" string stored in Timer.OutputVariable. The same generic name turns up in the rename-system, create-fleet-mission and refresh-visibility actions, for two different service types between them. So when you skim any of these methods, the bare word "service" tells you nothing about what it is.

I'll rename the local after its interface, as endTurnService. I'll do the same for the sibling actions, giving gameEntityRepositoryService and playerControllerRepositoryService. This is purely a rename. The assertion, the format string and the return of Success stay exactly as they are, so the timer output keeps its format. Every use inside each method has to be updated together, and I should check that no name clashes with a field or another local. Existing tests should pass unchanged. At most, one test could check that the timer output still reads as turn and duration joined by a colon.